An idle multi-timer makes callers wait. When the scheduler has nothing queued it holds on to its lock for a whole resolution period, so an `Add` (and probably `Remove` and `Find`) can stall for up to that long. With a resolution of several seconds this is very visible. Also, right after `Start` or `Resume` returns, the timer does not reliably report itself as active, so a task added straight away may not be taken. Adding tasks to a running timer should return promptly, and the timer should be active as soon as `Start` or `Resume` returns.

Today, when `_tbd` is empty, the scheduling loop in `PerformTasks` calls `Thread.Sleep(this._resolutionInMSec)` while it still holds `_locker`. Anything else that needs `_locker`, most likely `Add`, `Remove` and `Find`, is therefore blocked for the rest of that sleep. The `_running` flag is set only once the new thread actually gets into `PerformTasks`, so there is a window after `Start` returns in which `Active` is still false. An `Add` that checks the flag would probably turn the task away during that window. On top of that, locking is inconsistent. `Start` and `Resume` walk `_tasks` and schedule into it without any lock, and `Stop` and `Suspend` clear `_tbd` under `lock (this._tbd)` rather than `_locker`, so they do not exclude the loop at all.

For the idle wait I use `Monitor.Wait(this._locker, this._resolutionInMSec)` instead of sleeping. It releases the lock for the duration and takes it back before the loop continues, and it keeps the same timeout, so the loop's timing is unchanged. It is also interruptible in the same way as `Sleep`, so the interrupt from `Suspend` still ends the thread through the existing catch. I could restructure the loop to sleep outside the lock, but that would mean rechecking state after re-acquiring it. `Wait` does exactly that with far less churn.

I set `_running = true` in `StartThread` before `thread.Start()`, and I drop the assignment at the top of `PerformTasks`. That raises a restart edge case. After `Suspend` and `Resume`, the old thread may still be unwinding when the new one is already running, and its trailing `_running = false` would wipe the flag. So the thread clears the flag only when `this._thread` is still the current thread. I also wrap the scheduling loops in `Start` and `Resume` in `lock (_locker)`, and switch `Stop` and `Suspend` to lock `_locker`, so every access to `_tbd` shares one lock. The comment on `Active` has to be updated to say where `_running` is now set.

A test should pin down the idle case. It starts a timer with a long resolution such as 3000 ms, lets the scheduler reach its empty-queue wait, then calls `Add` and asserts that the call returns non-null well within the resolution.